The wrapper methods around the remote service in the KNmRangoBD namespace are cluttered. Before each call they copy the incoming object argument into a single-use local array. Out results go into a temporary whose name differs from the target only by letter case (pDataOut beside pDataOUT), and a return value is stored only to be returned on the next line. This is noise, and the near-identical names invite mistakes. The wrappers should read as direct calls with consistent naming, and their observable behaviour (arguments passed, outputs assigned, return values, retry paths) should stay exactly as it is.

Each wrapper (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL) follows the same pattern. It casts an untyped parameter to object[] and stores the result in a local (pDataIn, pArrProgram, pData). It then calls the matching method on com, sometimes receiving an out array into a temporary. Finally it copies that temporary into the method's own out parameter. In the BuscarPathProgramaArreglo and EjecutarSQL wrappers the temporary is named pDataOut, while the parameter it feeds is pDataOUT. Only letter case separates them, which makes the code easy to misread and easy to assign to the wrong one. GenerarRMT also stores its result in resp only to return it immediately.

I want to inline each cast straight into the call argument and name the out temporaries data, as ProgramLogin already does. GenerarRMT can return the call result directly. EjecutarSQL still needs resp, because pDataOUT has to be assigned before the return. I considered reusing one cast local across EjecutarSQL's retry branches. I decided against it because those branches run InicializaServer() and then recast inside their own catch blocks, and keeping each branch self-contained matches how the code is laid out now. I am also not passing the method's own out parameter directly to com calls. Keeping the temporary-then-assign shape preserves the current order of assignments.

On edge cases: an invalid cast still throws at the same point, just before the com call, and inside the same try, so the existing catch clauses see it just as they do now. In the two retry paths of EjecutarSQL, one of them the TimeoutException path, the order stays the same: reinitialise, recast, call, assign pDataOUT, return resp. pStError is still passed straight through as an out argument. The g_data_in assignment in the login wrapper is untouched.

Callers need no changes, since no signatures move. A test should pin down that each wrapper forwards the same array contents to com. It should also check that the out arrays and return codes come back unchanged, and that a non-array input still raises the same cast exception handled by the existing catches. For EjecutarSQL, it should cover a timeout on the first attempt and confirm that the retry populates pDataOUT and returns the retried result.